The member address label reports (the 3105 and 3107 layouts and the 3107 "call" variant) have no test checking that they actually print the member's data. A regression could leave labels blank or bound to the wrong columns. The printed output of each layout needs to be pinned down by a test so mailing labels stay correct.

The label reports take a DataTable as DataSource. After CreateDataBindings their RenderRows output is a sequence of rows of strings. Each layout appears to read different columns. AddressFormtec3105 shows name and line1. AddressFormtec3107 shows PersonName. AddressFormtec3107_call shows Living_Org and EmailAddress. I infer that column mapping from what each label is expected to show. I still need to check it against the report classes. Nothing in the member tests exercises these reports now, so a renamed column or a dropped binding would slip through unnoticed.

I'm adding a single test, M10, rather than one per layout. All three layouts can share one DataTable that carries every column any of them reads, with one row of distinctive Korean and ASCII values. For each report I join the rendered rows into one string and assert that the expected values appear in it. Contains is looser than checking exact cell positions, so the test won't break if the label layout shifts. It still catches a missing or wrong binding. The test needs RenderRows to be callable without a printer or preview, which is probably how it already works. It also relies on using System.Data and System.Linq being present in the test file, which still needs a look.